The scene coroutines in DecScript hand control back to the game script through ScriptManager.ExecFunc and ScriptManager.EventCall with bare numbers such as 3 and 4. Nobody can tell which scene or event a number targets, and a wrong digit goes unnoticed. The calls should name the event they mean.

In this part of DecScript, two scene coroutines finish the same way. One stops and closes SE_BATTING, and the other waits out the Close/Destroy frame with SystemManager.TimeWait(8). Each then calls ScriptManager.ExecFunc, one with 3 and the other with 4. The numbers carry no meaning at the call site, so checking that a scene hands off to the right next event means looking up an index elsewhere. The other partial files of DecScript have the same pattern, with raw ids like 22, 24, 53 and 83 passed to ExecFunc, EventCall and GetEventState.

I'll use the named DecConst entries, here P01S02_EVENT and P01S03_EVENT. I won't add per-file consts, because the same ids, such as P06S01_R_RELEASE_EVENT, show up across several partials. One shared table keeps EventCall and its GetEventState wait loop on the same id. The part to watch is that each name really resolves to the number it replaces, 3 and 4 here. A quick check or test that compares each constant to its old literal should pin that down. The code inside #if false stays untouched.